After news is fetched, the temporary Patreon progress banner can start without the UI finding out. Its state flips on internally, but bound views never hear about it, so the banner may never appear. Views need to be notified when the banner begins.

In FetchNews, once NewsFetched is set, the code checks !UnreadNewsAvailable && CanShowPatreonProgressTemporally. If both hold, it writes true straight to the backing field showingPatreonProgressTemporally, bypassing the property setter. The comment there says outright that no notification is raised. The code then kicks off ShowPatreonProgressTemporally() without awaiting it, so the ten-second show/hide runs on its own. Anything bound to ShowingPatreonProgressTemporally therefore never learns the value became true. Whether the later hide notifies is something I still need to check in that method.

I'll keep writing the field directly and raise OnPropertyChanged(nameof(ShowingPatreonProgressTemporally)) inside the existing branch, just before the banner task starts. That way the notification fires only when the banner actually begins, and it stays tied to the timed sequence. I'll also update the comment so it says the notification comes later. A test should check that a fetch with nothing unread and CanShowPatreonProgressTemporally true raises the change event exactly once, and that it does not fire when unread news exists.